Test helpers have several separate ways of building a window prefab: a reflection-based helper in the server tests, a different one in the play setup, and Menus.Fill. Each fills fields its own way. Consolidate them into one shared helper so test fixtures build windows the same way everywhere.

Right now RankTests builds its Test window and its ResultPage by hand. It calls World.Prefab, adds the component, and then passes it to Menus.Fill. ServerTests has its own private Window<T>. That one skips fields that are already set, skips GeneralObj types, and creates a child for each GameObject or Component field. Play.Window<T> works differently. It also makes four-element GameObject and Sprite arrays and empty arrays of other types. With three helpers, one fixture can end up with a different shape from another, and fixing one leaves the others as they were. I'm making World.Window<T> the single helper and switching RankTests to it. Menus, ServerTests and Play will use it as well.

The array filling that Play.Window did will not be kept. So Play.Build sets MainWnd.LangBtnCol and the TitleResources, ReadyResources and GoResources arrays itself, and these tests keep setting page.TitleResources on their own. Menus probably no longer needs Fill or its reflection and Json imports, but I still need to check for other callers first. The tests should confirm that sign-in at start-up still succeeds and that the leaderboard still shows tip 10200 before sign-in.